The boundary-palette tests for GR_Palette do not open the palette the way the command does. They fake a BoundaryPaletteSet without running its constructor and poke private and compiler-generated fields to install a view model. That is brittle and skips the palette's real setup. The tests should open the palette through its normal path, then reach its view model in a supported way.

Right now OpenPalette creates a BoundaryRoleViewModel itself. It makes an uninitialized BoundaryPaletteSet with FormatterServices.GetUninitializedObject and uses reflection to write the "<ViewModel>k__BackingField" auto-property field and the static _instance field. Then it calls BoundaryPaletteSet.Show so the monitor turns on and the current selection loads. This dodges the constructor, because that builds the WPF view, and the helper's old comment says that view can't load under Mono. The cost is a dependency on private field names and a backing-field name I don't control. A rename breaks the test at run time, and the real constructor path is never exercised.

My plan is to let Show build the palette itself, its view over a fresh view model, and hand the tests that view model through a static accessor, BoundaryPaletteSet.GetViewModel. I don't want to keep the reflection. I also don't want a test-only setter, because that would still inject a view model the palette never created. This only works if the palette's construction succeeds under Mono. Another test file notes that no XAML loads there, so the view's constructor must not touch XAML-named controls. That still needs checking in BoundaryPaletteSet. I also need to check what GetViewModel returns before Show runs and whether a second Show reuses the same instance. The System.Reflection and System.Runtime.Serialization usings become unused. The tests should pin down that the returned view model is the palette's own, with the monitor on and the current selection already loaded.